Revision checklists have no access check wired up: the registration for checklist access is disabled. The check should decide whether an employee's revision portfolio reaches the approval a checklist belongs to. It should report both whether the approval exists and whether it is accessible, using the same scope rules as the product approval revision portfolio.

Today the registration of the checklist access query sits inside an `#if false` block, so nothing can resolve it. A checklist hangs off an approval, so access to a checklist is really access to that approval through the revision portfolio. `ProductApprovalRevisionPortfolioQuery` already holds the context and the scope logic for that portfolio. I'd rather not write a separate implementation that repeats those filters and can drift from them. So I make the existing class also implement the new `IRevisionChecklistAccessQuery`. In the container I resolve the interface from the concrete `ProductApprovalRevisionPortfolioQuery` registration, so both interfaces share one scoped instance. The class is partial, so the method body probably belongs in another part of it, or it may already exist there. That needs a look.

A test should pin down the `RevisionPortfolioApprovalAccessResult` pairs. The head of research with own-portfolio read gets exists and accessible. The revision officer gets exists but not accessible. With the permission off, the result is exists but not accessible. An unknown approval id gets neither.